When several logs in one wall each have an A or V cut at their end and the optimiser packs them onto the same stock length, the exported CNC file loses logs. Only one of them appears on that stock-length line and the others disappear from the output. The same happens with cuts at the start. Every packed log must be written, so the machine cuts every log of the wall. The placing of one cut log at the end (or start) of the bar should still be honoured.

After packing, the bin post-processing looks for an item whose CNCELEMENT reports EndAorV(). It takes the first one with Find, then calls RemoveAll with the same predicate and appends that single item to the end of ItemsAssigned. When two or more items in a bin match, RemoveAll drops all of them but only one is added back, so the rest silently vanish from the bin. The start branch has the same flaw: StartAorV(), RemoveAll, then Insert at index 0.

The intent is only to reposition the one item, so I'll replace RemoveAll with Remove of the exact item that Find returned, in both branches. With a single matching item the result is the same as before. With several, all of them stay in the bin and only the first one is moved. I am not trying to decide where the other cut logs should sit. This change is only about not losing them. Removing by reference is safe here because it is the same Item instance that Find returned.

For the test, I'll extend the ExportLogs helper with an optional end-cut code. When it is given, the connected element becomes that command, placed at the log's length instead of a drill at 100 mm, so the cut lands at the log's end. The existing callers keep the drill behaviour. The new fact packs a 2500 mm and a 2000 mm log, both V-cut at the end, onto one stock length. It asserts that the single exported line contains both L1 and L2 with their V cuts, which pins down that neither log is dropped.